In the energy manager, two local variables have names that say the wrong thing. The countdown value is called "elapsed" when it is really the time left until the next energy increase. The starter-pack amount is called a pack ID. I want these renamed to match what they hold, so readers don't misread the timer logic or the refill amount.

In the once-per-second update, the value is computed as timeOfNextEnergyIncrease minus GameTimer's current seconds. That is a countdown, so "elapsedSeconds" reads backwards. It makes the check for less than or equal to zero look like "no time has passed", when it really means the refill moment has arrived. I'll call it secondsLeft and use it in both UpdateTxt calls and in the comparison. In the starter-pack grant, the 20 added to CurrentEnergy is an energy amount, not an identifier. I'll rename it starterPackEnergy.

This is purely a naming cleanup, so behaviour must stay identical. That means the same subtraction, the same comparison, the same Refill call and the same addition of 20. I'm keeping it a local variable rather than moving it into config, so the rename doesn't mix in a behaviour change. Nothing outside these methods refers to these locals. The existing behaviour is what a test should pin down: the countdown text, refill at zero or below, and the energy gained from the starter pack.